The comments in the subscription manager describe states that the code never uses. They talk about subscribers reporting "Stopped", the Ape "stopping" or sending a repeated "Started", and dialogs in "Proceeding". The code actually checks SubscriberState.Unsubscribed, ApeState.Registered and SipDialogState.Early. Anyone reading the comments to learn when a subscriber is disposed, or how a dialog maps to a BLF call state, is pointed at names that do not exist. The comments should use the real state names, so that the documentation and the code say the same thing. No behaviour should change.

The state handling in this class is correct. What is wrong is the prose around it. The _cleanup field summary, the summary of _removeSubscriber and the shutdown summary on IAsyncInvokable.Invoke all say a subscriber is disposed once it "reports Stopped". _handleSubscriberStateChanged has an inline note that "only Stopped is acted on". The condition it sits above tests subscriber.State == SubscriberState.Unsubscribed, and nothing in these parts mentions a Stopped value. Each of these comments should say Unsubscribed.

The Ape-side comments have the same problem. The case ApeState.Registered branch explains that a repeated "Started" does not duplicate subscriptions, but the case label is Registered. That sentence should say a repeated Registered, since _addNewSubscriber skipping existing entries is what makes a repeated Registered harmless. The summary of _disposeOfSubscribersWholesaleAndFireEvents says it runs "when the Ape stops". Other comments in the engine describe the registration states as Registered and Uninitialized, where UnRegistered is meant, so I will describe this trigger as the Ape becoming UnRegistered. I still need to confirm against the call site that UnRegistered is the case that invokes it. The rest of that summary still holds: the method does not wait for Unsubscribed, it signals shutdown completion only if a shutdown was under way, and it does not clear the lists.

In the BLF call-info builder, the comment says every state other than "Proceeding" and Terminated counts as Active. The code returns nothing for Terminated, maps SipDialogState.Early to PeteBlfCallState.EarlyAlerting, and defaults everything else to Active. So the exception to name is Early. I checked the bounds: a non-Terminated, non-Early dialog does end up Active, so the corrected sentence is accurate.

I am only rewording comments and not renaming enum values or adding aliases. The enums are the source of truth and are probably used across the engine. Renaming them to match old prose would ripple everywhere for no gain. I am also not deleting the comments. They carry real information: why cleanup is deferred, why repeated registration is idempotent, and when shutdown completes. That information is worth keeping once the names are right. Related engine files have the same kind of drift, such as "Uninitialized" where UnRegistered is meant, an "Operational" engine state where Idle is checked, and "Inactive" where Early maps to Ringing. Those get matching corrections so the terminology is consistent everywhere. Within this file, I will rewrap the longer summaries so they stay within the existing line width.

Because nothing executable changes, there is no new behaviour for a test to pin down. The useful check is that the project still builds and that the XML doc comments stay well-formed. I will also re-read each corrected sentence against the condition beside it. That covers the Unsubscribed check in the state-changed handler, the Registered case, and the Early-to-EarlyAlerting mapping. Existing tests of subscriber teardown and BLF state mapping should pass unchanged.